When a channel's Trigger value has bits set above bit 15, the trigger checkboxes do not handle it properly. Loading the checkboxes can fail outright, and applying them can fail or quietly drop the high bits. The checkboxes should reflect only the low 16 bits, and saving them should leave all other bits of the stored Trigger value as they were.

Today the checkbox refresh casts lValues straight to ushort before ANDing it with each mask from GetTriggerBit. The comment says the decimal is truncated to ushort, but a decimal-to-ushort conversion does not truncate. It throws once the value is outside the ushort range. The write-back path has the same cast on the stored Trigger object. It then clears or sets the masked bits in usValues and re-adds only that ushort. So even if the cast went through, anything above bit 15 would be lost. That breaks the promise that bits without a checkbox keep their value.

I could clamp, or reject large values, but the intent is clearly "ignore the high bits, don't destroy them". So in both places I convert to long first and mask with 0xFFFF to get the ushort. On save I keep the long and store the high part, lTrigger & ~0xFFFFL, ORed with the edited usValues. The surrounding logic stays unchanged: the per-checkbox set/clear loop and the ContainsKey guard.

Edge cases: a fractional decimal is truncated by the long conversion, which matches the old intent. I still need to check that the dictionary accepts a long where a ushort went before, and how later code reads Trigger back. A test should store something like 0x10001 and check three things: the bit-0 box shows checked without an exception, toggling boxes changes only the low 16 bits, and 0x10000 survives the save.